The voucher-entry grid code in the VTHH module uses local names that mislead readers. One variable holding the exchange rate is named as if it were a foreign-currency amount. The tax rows looked up by code sit in a variable called `_dt`, which reads like a DataTable field. The list of posting-account columns has an oddly capitalised name. Related forms have the same kind of problem. Anyone changing the VAT or currency arithmetic has to work out what each variable really holds first. I want these names to say what the values are, and the calculations and behaviour must stay exactly as they are.

In this form, the cell-change handler works out a line's pre-tax amount. It looks up the row's MA_THUE in `_cboDM_THUE.dataTable` and reads VAT_TTIEP from the first match. When that flag is set, it strips VAT using THUE_XUAT. When the foreign-currency box is ticked, it multiplies by the rate in `txtTyGiaTT`. After that it adds the import duty, TTDB, discount and other-cost cells. The arithmetic is fine. The names around it are the problem. `dNgoaiTe` holds the exchange rate, yet its name says it is a foreign-currency amount. The line that multiplies by it therefore reads like multiplying by a second amount. `_dt` is an array of DataRows, but its name suggests a DataTable or a class field. `dInhKhoanList` has a stray capital and hides the word "định khoản". None of this affects the results. It does make the VAT and currency logic harder to check, and that logic already carries careful comments about order of operations.

I am renaming only, with no restructuring. `dNgoaiTe` becomes `dTyGia`, which matches `txtTyGiaTT`, the control it comes from. `_dt` becomes `drsThue`, which says it is the tax rows. `dInhKhoanList` becomes `dinhKhoanList`. I considered folding the lookup into a shared helper, because other forms repeat the same MA_THUE select. That would change evaluation paths and escaping in more than one place, and it would mix a behaviour risk into a pure readability change. So I am leaving the structure alone.

A few points need care. `dNgoaiTe` sits in a multi-variable declaration together with `dThanhTien`, `dThueSuat` and others. I must rename only that one entry and keep the initialisers as they are. The tax row array is indexed a second time, inside the `thue_VAT` branch. Both index sites have to follow the rename. That second access stays reachable only when the earlier length check found a row, as it does now. The string literals in the account list are column names, not identifiers, so they must not change. The filter expression and its quote-doubling stay as they are.

The other forms in this module have the same kind of naming problem, so I am fixing them together. In one, `tyGia` actually holds a converted amount, and `tigiaTT` is the rate. In another, `materialCode` holds a grid row. Elsewhere there are `Tien0` to `Tien3`, `NppThayDoi` for "the PTNX combo was re-picked", `soLuongg`, and `numSoTieu` for the TIEN_HANG value. Each gets a name that matches its content, and again there is no logic change.

The compiler will catch any reference I miss, since C# is case-sensitive and the old names disappear. Still, I will search each touched file for the old spellings so that no comment mentions a name that no longer exists.

Tests should show that results are identical before and after. For this handler, a line with a VAT_TTIEP tax code at rate 10 and a total of 110 should give 100 before currency conversion. With the foreign-currency box ticked, that 100 should be multiplied by the rate in `txtTyGiaTT`, and the import-duty, TTDB, cost and discount cells should be used unscaled. With an unknown tax code, the total should be treated as already excluding tax. For the account columns, each posting-account column should still get its own dropdown data source. Similar checks belong on the renamed code in the other forms: the 14-nines overflow check on the converted amount, and the cursor moving to the last row that is missing a lot number.